In the row-bombing loop, the two offset cells are held in variables called upIndex and downIndex. They are not up or down from the center. They step along the row and are bombed with the RIGHT and LEFT directions. The only thing warning a reader is a comment saying the names are wrong. This misleads anyone reading or changing the blast logic. The variables should be named for the direction they actually go, and the comment should no longer be needed. Behaviour should stay exactly the same.

The loop goes through relativeRowIndexes. For each entry it builds one cell at centerIndex plus (m_rowCount, relativeRowIndexes[i]) and another at centerIndex plus (-m_rowCount, relativeRowIndexes[i]). If a cell passes IsValidTileXY and is not an IsBlockBombCell, it calls BombingBlock. The first cell gets QUAD_8DIRECTION.RIGHT and the second gets QUAD_8DIRECTION.LEFT. In both cases isFinished is cleared when the cell is valid. The names upIndex and downIndex disagree with the directions passed, and a comment has to explain the mismatch. That is a readability problem, not a logic bug.

The fix is to rename upIndex to rightIndex and downIndex to leftIndex, so each name matches the direction it is bombed with, and then delete the apologetic comment. I do not touch the offset arithmetic, the validity and bomb-cell checks, the arguments to BombingBlock, or the isFinished handling. I considered swapping the directions to match the names instead. That would change how the game plays, and since the directions are what actually run, the names are what need to change. Both variables are local to the loop body, so nothing outside this method refers to them.

This sits alongside similar renames elsewhere, such as tmpSpaceArray becoming nearCells, deletingTag becoming deletingOrder, and m_param becoming m_essenceAmount. The goal throughout is names that say what a value means. No new tests are needed because nothing changes at runtime. An existing test of row bombing, if there is one, should still show the cell at +m_rowCount getting RIGHT and the cell at -m_rowCount getting LEFT, with off-board cells skipped. I should still check that no other comments or logs in the project mention "up" or "down" for this bomb.